When an information file ends with its CO2 section and has no blank line after the last row, loading it crashes. The file should load and give the same fit as when that section appears earlier. Separately, a file with a required section missing is quietly misread from its first line. It should fail with a clear message naming the missing section.

The CO2 reader starts at the index returned by search and loops while list[tg].Trim() is non-empty. A section that is the last thing in the file never reaches a blank line, so the index runs past list and throws. The obvious fix is a bounds check: loop while tg < list.Count and the line is not blank. That makes end of file act as the terminator, so a trailing CO2 block parses the same rows as one followed by a blank line. The other fix would be to make every file end with a blank line, but that only hides the problem in one place and users' files would still crash.

search has a related fault. When the header is absent it returns 0, so the caller silently parses the first line of the file as data. I'll have it throw an InvalidDataException that names the missing header. I still need to check the other callers of search, since some may have relied on the 0 fallback. For a test, I'll take an existing info file, move its CO2 section to the end with nothing after it, and check that the fit result matches the original.